In the button handler's key check, the locals `nCK` and `nMCK` are cryptic. A reader can't tell that they hold the player's locker key balance and the threshold needed to open a locker. Part of a readability pass across the project: rename unclear locals and fix misspellings, with no change to behaviour.

After the GAME_START sound plays, the handler reads the "currency_locker_keys" balance from m_StoreManager and m_nMaxStarCount from m_TweakablesManager. If the balance is greater than or equal to that value, it hides COIN_SCREEN and shows LOCKER_SCREEN, and the comment says the retry and ad flow after it is skipped. The logic is fine. The problem is that `nCK` and `nMCK` say nothing, and the "MCK" reading doesn't obviously match a field named for stars. I'm renaming them to nKeyCount and nMaxKeys. That describes how the value is used here rather than what the tweakable is called. I'm not renaming m_nMaxStarCount itself, because that field probably has other readers and is out of scope for a local cleanup.

Both variables are locals used only in this comparison, so nothing outside the block needs updating. The comparison must stay `>=` exactly, so that a balance equal to the threshold still opens the locker. There's no new behaviour to test. A quick check is enough: equal, below and above the threshold should still route to the same screens as before. The same pass renames things in other files too (m_nNumberOfRunsBetweenVideos, CheckIfAvailable, tutorialStep, m_bDelayedStateInterruptible). Callers that pass the renamed named argument to SetStateDelayed still need a look.